Issue 24 asks for a test covering the life-up and heal-speed skills in the skill tree. The player should be able to buy Auto Heal, the first heal speed above it and a life-up. After that, max HP, the HUD dots and the heal speed should all reflect those purchases. Such a test has to drive a real game run, and the pause tests already know how to get into the field and move through the menus.

PauseTests has private static helpers that the new skill tree test needs. Tap scripts a key press on the next frame and steps the run. Selected gives the name of the current EventSystem selection. Current is the running application. Label reads the Text of a GameObject found by path. Field boots a new game on the first slot and steps until the main game process is initialized and the fade has ended. Confirm moves down a number of entries and then confirms in the yes/no window. The new test wants all of these: reaching the field, opening the pause menu, entering the skill tree, reading the skill panel label and confirming each purchase.

I could copy the helpers into a new class, or pull them out into a shared utility class. Copying would let the two sets drift apart. Moving them would churn PauseTests for no real gain. So I am only widening them from private to internal, and the new class can pull them in with `using static PauseTests`. Save stays private because the new test does not use it. The test should check the skill label at each step, the acquired flag for each skill, that the skill points are spent, HP of 6/6 with six full dots, and a heal speed of 60. It should also check that the log has no missing flags and no exceptions.